When a file transfer fails, the loader does not handle it well. If the target file cannot be opened, the sender throws instead of reporting an error. If the receiver reports an error partway through, the sender keeps pushing records anyway. Every new instance also forces the shared state back to Ready. Failures should end the transfer cleanly and leave the device reset.

Right now the constructor increments instanceCount and sets _state to LoadState.Ready on every construction. _state appears to be shared state that the receive thread updates, so a second instance could wipe out a state the first one still depends on. I only set Ready when instanceCount is 1, meaning on the first instance. I still need to check how instanceCount is decremented on Close, so that a later first instance starts from Ready again.

In the send path, File.OpenRead is unguarded. A missing or locked file throws out of the sender thread. I catch the exception and set _state to Error under _transferFlag, since the receiver reads that state under the same mutex. Then I call tvTek2Reset on _targetLID so the device isn't left mid-load, close the loader, and return. Inside the record loop, thisState is read under the mutex. If it is Error, I close inFile and break rather than continuing to send.

Tests should cover two cases. A nonexistent path should end in the Error state with a reset and no exception. An injected receiver error should stop further records from being sent.